The T2EVMMeasurement source, like many files in the measurement code, carries using directives for namespaces it no longer uses. These clutter the file, raise IDE and analyzer warnings, and hide the real dependencies. They should be cleaned out while the file still builds and behaves exactly as before.

T2EVMMeasurement imports Keysight.SA.Vsa.Assets, Keysight.SA.Vsa.ALC and three Keysight.SA.Hooks.Ral namespaces (Meas, Sa, Common). As far as I can tell, nothing in this part of the partial class uses a type from them. Before removing each one I still need to check the other partial files of T2EVMMeasurement. Directives only apply to their own file, but those files show whether a type I would drop is really resolved here. I keep Keysight.SA.Hooks, BriroDor.Vsa.Assets and the rest, since the class and its IIQCaptureMeasurement interface probably rely on them.

The main risk is name resolution. Dropping a using can turn a once-ambiguous name into a clean one, or it can break an extension method that was found only through that import. A sibling cleanup touches this: it writes global::Common.DR where it had a bare Common.DR prefix. The proof is a clean build with no new warnings. No behavioural test is needed, because imports don't change runtime code.